The background manager's MoveBackground and ShiftBackground methods compute each coordinate into a throwaway local before assigning it to a position copy. This makes simple position updates hard to read. The goal is clearer code with exactly the same behaviour.

MoveBackground copies transform.position and sets its x to m_Camera.position.x. Unless m_XOnly is set, it also sets y to the camera's y plus HeightDiffrence. ShiftBackground subtracts GetMovement() from m_FullBackground.position.x. Each of these values first goes into a temp_float or temp_float_2 local, and that local is used once, two lines later. The locals add nothing. I'll write the expression directly into the assignment on the position copy. I'm keeping the copy-modify-write pattern, because Unity's position is a struct property and can't be changed field by field in place.

Evaluation order is the one point to check. Each expression now runs after the position copy is taken rather than before it. Every expression only reads camera or transform state and nothing writes to that state in between, so the result is the same. GetMovement() is still called exactly once per shift. The same cleanup is happening in the sibling background managers and the particle effect. A test should confirm the background ends up at the same x and y, with and without m_XOnly, and that each shift moves it by exactly one GetMovement().